When saving the annual income tax report fails, for example because the stored period-end date will not parse, the save handler throws the exception back out instead of telling the user. Failures during save should show the standard system error message, the way the other click handlers do.

Right now the save handler wraps its whole body in a try/catch that ends in "throw ex". That resets the stack trace to the catch line and sends the exception up to whatever invoked the event handler. A failure such as Convert.ToDateTime on an unparseable SBSSQZ for the selected company and PZZLDM therefore ends the save with no clear message. The fix is to call Common.ShowSystemErrorMesssgeBoxMibeto(ex) in the catch, which is what the other handlers use. A bare "throw" would keep the stack trace, but the user would still get no message. Part of the state stays as it was: any SaveNBSDS arrays assigned before the failure remain assigned, and I note that in the comment rather than change it.

The same "throw ex" and "throw" pattern sits in sibling handlers. These include the query/payment and submit controls, where ldwindow has to close before the message shows. The export handler needs the message after its ExecuteDataWriteBack log call, and the grid and XML-building controls need the same treatment. The comments that say "rethrown" have to be updated to say the error is shown. A test should check that an unparseable SBSSQZ brings up the error message and leaves the window in place, rather than letting the exception escape.